The subtitle lookup always calls the fixed public OpenSubtitles API address for both search and download. That makes it impossible to send those requests to another endpoint, such as a mock server for testing, a proxy or a staging instance, without rebuilding the app. The OpenSubtitles base address should be settable from the environment and fall back to the public API when nothing is set.

Right now ExternalSubtitleService writes the full OpenSubtitles address into three places. Two are the search URLs, one for a series episode with season_number and episode_number and one for tmdb_id alone. The third is the POST to the download endpoint. Nothing outside the code can redirect them. The Supabase settings already come from environment variables with the DRARODOR_ prefix, so I'm following that pattern. I'll add one private static readonly BaseUrl, read from DRARODOR_OPENSUBTITLES_URL, that falls back to the current public address. The three call sites then build on top of it with /subtitles and /download. A constructor parameter is an option, but it would mean every caller has to pass it. Keeping it the same shape as the existing configuration is simpler.

The value is read once into a static, so changing the variable after the type is first used has no effect. Tests need to set it before that happens. A trailing slash in the override would give a double slash in the URL, because I don't trim it here, unlike SupabaseConfig.Url, which the update check trims before use. A test should check that with no variable set, the requests go to the same URLs as before, and that with a local URL set, both search and download hit that host.